The query-building code in the task rollup web part uses terse local names like `maxll` and `lx`. They say nothing about what the strings hold, so anyone tracing how the site data query's Lists element is put together has to work it out from context. I want these locals renamed to say what they are. This is part of a wider readability pass across the web part. The generated query XML and all behaviour must stay exactly the same.

Right now the method builds `builder.query` as a new `SPSiteDataQuery`. `maxll` is either empty or a leading-space ` MaxListLimit="..."` attribute fragment built from `this.maxListLimit`. Later it is appended into `<Lists ServerTemplate=... />` after the escaped `serverTemplate`. In the branch where `includeLists` starts with "%7B", `lx` collects one `<List ID="..."/>` element per semicolon-separated ID, each escaped with `SecurityElement.Escape`. It is then wrapped in `<Lists>` and `hasIncludes` is set to false. Neither name says whether it is an attribute, an element string or a count, so I'm renaming them to `listLimitAttribute` and `listElements`.

This is a pure rename. I'm not reworking the string concatenation into a StringBuilder or an XML API, even though the loop suggests it, because that would risk changing the output. I only need to update every reference: the declaration, the assignment inside the `maxListLimit` check, the loop append, the wrap into `<Lists>`, and the use in the ServerTemplate string. The leading space in the attribute fragment and the self-closing `/>` must stay as they are. A missed reference would fail to compile rather than misbehave silently. A useful check is that the Lists XML produced for a given `maxListLimit` and a given `includeLists` value of list IDs is byte-identical to what it was before.